The generated tendering controller's OnEnvelopeChange action takes its mainDocumentType argument as the Marketplace contracts' PlaceDocTypeDataContract, not the Community one. The action should bind the Community type so the envelope-change flow in ContractsManagement works with the document-type contract it expects.

Right now OnEnvelopeChange is a GET action. It takes a replyEnvelopeModelKey string and a nullable PlaceDocTypeDataContract from AlneDex.Services.Marketplace.Contracts.Tendering. The comment says both arguments are stored before ProcessOnEnvelopeChangeBoundArguments runs, so any override sees this request's values. If the stored member or the override expects the Community contract, a Marketplace-typed parameter cannot be handed through cleanly. I want the parameter typed as the Community PlaceDocTypeDataContract. I would rather fix the type than convert between the two enums by name or value. A conversion would silently break if their members ever drift apart, and this is generated code where the type should simply be right.

The parameter stays nullable, so a request without mainDocumentType should still bind to null. I still need to check that the field holding the value, the ProcessOnEnvelopeChangeBoundArguments signature and any hand-written overrides use the Community type too. Ideally the generator template produces the right namespace, so it doesn't revert on the next run. A test should send a GET with a valid mainDocumentType and check that the Community value reaches the override. A second test should omit it and check that the override sees null.